On machines set to a comma-decimal locale, such as German, the battle's float timing values from the config file are misread. As a result, the player's attack wait and other battle timings come out wrong or fail to load. The dotted values in the config file should be read the same way on every system locale.

In Battle_Player's setup, _attackWaitValue comes from float.Parse on the PLAYER action_wait string, and that call uses the current culture. The config file writes decimals with a dot. Under a culture like de-DE the dot is not the decimal separator, so the parse either throws or yields a value far from what the file says. The same pattern shows up across the enemy and manager parsing, so the fix has to be applied everywhere battle floats are read, not only here.

I'll pass CultureInfo.InvariantCulture at each float.Parse call. I'm choosing that over changing CultureInfo.CurrentCulture globally, which would leak into UI formatting. The int.Parse on theme_sound_rate has no decimal separator, so I'll leave it alone. A test should switch CurrentCulture to de-DE, start a battle, and assert that _attackWaitValue is 0.1f. It should also check that the other timings, such as the tick interval, match the file.